The seller-commission discount screen checks the global rounding mode against a value that doesn't match the rounding-mode setting used elsewhere. Other order screens (freight, global discount, footer discount, closing) are being aligned to one rounding-mode enumeration. This screen needs the same check so the maximum discount and the typed discount percentage are rounded consistently with the rest of the order.

Today this screen compares ParametrosGlobais.IdfModoArredondamento against Modelo.EN_EquaoModoArrend.NORMAL in two places. The first decides whether _descontoMaximo is cut to NumCasasDecimais through Ldx_Object.DecimalFormat or taken raw from Equipe.PercComissaoVendedorPedido. The second decides how the percentage given up is derived from VlrDescontoComissaoVendedor. The enum name is unclear, and it probably doesn't match the type of IdfModoArredondamento. The neighbouring screens each use yet another name: ENN_IdfModoArredondamento.CALCULO or COMERCIAL, or EN_ModoArr2.FIM_CALCULOS. Those are all moving to EN_ModoArredondamento.TODOS_CALCULOS, so I'm using that same member here. I'm not keeping a local alias or a separate comparison, because one enumeration is the point of the cleanup.

Both branches stay as they are. Only the condition that selects the rounded path changes. The comment above the first check still says "NORMAL rounding mode" and probably should be reworded to match. Other references to the old enum names elsewhere in the project still need a search. A test should fix the behaviour in both modes. With TODOS_CALCULOS, the maximum is formatted to NumCasasDecimais before the comparison. In the other mode, the raw PercComissaoVendedorPedido is used. Each mode should also produce the expected percentage for a case like a 25.00 discount on a 1000.00 order.